Three comments in this module misdescribe the code next to them, which misleads anyone reading or maintaining it. ConstructDataRowImpPtr's comment says only the second word is copied through the count and leaves out that the copy adds a use. The string-assign summary omits the null case. The error-mapping comment wrongly says "first". All three should match what the code does.

ConstructDataRowImpPtr writes p into the first word of self and then hands the +4 words of self and r to CopySharedCount. Its comment says only the second word is copied through the count. That is muddled, because the first word is set from p, not copied from r, and the comment never says the copy takes a reference. I am rewording it to say the shared count sits at +4 in both pointers and that CopySharedCount copies it and adds a use. I should check CopySharedCount's body before writing "adds a use", since the name alone does not prove it increments. The string-assign summary treats any pszSrc with zero upper 16 bits as a resource ID, yet null also has zero upper bits and the next sentence sends null to an empty string. So the rule has to say "non-null". In the errno mapping, "first calls" suggests a later step that the comment never names, so I am dropping "first".

Only comments change here, and no behaviour moves, so no test is needed. If tests exist, one could check that a null pszSrc assigns an empty string.